The nodal solver gets supernodes wrong when more than one current source feeds the same group: only one source's current ends up in the supernode equation, so the node voltages come out wrong. Every such source should count, and a regression test should cover this.

In analiseNodal, the loop over current sources for a supernode group skips a source when both w and x are non-negative, meaning both ends are in the group. Otherwise it adds or subtracts node.valor into bVector[first]. The trouble is the extra guard that applies the update only while ToFloat(bVector[first]) is still zero. The first source that touches the group sets the entry, and any later source is silently ignored. KCL for a supernode needs the plain sum of every current crossing its boundary, so I drop the zero check and keep the w/x sign logic and the skip for sources inside the group.

For the test, I use a 5 V source between nodes 1 and 2. A 1 mA source feeds node 1 from ground and a 2 mA source feeds node 2, with 1k from each node to ground. The sources land on different nodes of the same supernode. Then v1 = v2 + 5 and v1 + v2 = 3 give v1 = 4 and v2 = -1. With the old guard, the second current is lost and the answer differs.